When the withheld tax field (txtYkse) is left empty or holds non-numeric text, adding a row fails with a raw parse exception instead of a proper validation message. An empty field should be accepted because it is optional. Non-numeric input should produce a clear message. Negative amounts should still be rejected.

Right now the check takes the value of txtYkse, calls ToString on it and hands the result to double.Parse. If the field is empty or the text is not a number, Parse throws, and the user gets a raw exception rather than a CheckControlValueException. If the value is null, ToString fails even earlier. Only the negative case reaches the intended "不能为负数" message. The existing comment even says rejection happens through the exception, which is the behaviour I want to stop.

I'll map null to an empty string and trim whitespace, then return early when the result is empty, since the field is optional. After that I use double.TryParse so that non-numeric text throws CheckControlValueException with "应扣缴税额必须为数字". I keep the negative check on the parsed value, and zero still passes. Tests should cover null, empty, whitespace only, text like "abc", "-1", "0" and a normal positive value.